The PartnerKind enum carries several alias names for the same two values, such as Sales, Purchase, Sale, Supply, Normal, Both and 거래처. Different screens use different words for one kind, which makes the code hard to read and easy to misuse. I want one name per kind, Store and Supplier, used everywhere, with no change in behavior.

In the tax invoice edit form, both ReloadPartnerAutoComplete and the partner lookup pick a kind from the direction combo. When the text is "매입" they use PartnerKind.Purchase, and otherwise PartnerKind.Sales. These are only aliases: Purchase equals Supplier and Sales equals Store. So the form already queries the right stored values, and the aliases only hide that fact. I am dropping the alias members from the enum. Keeping them as obsolete would leave the confusion in place. After that, every use of an alias has to be switched to Store or Supplier, or the build breaks. That covers this form, the mapping in LegacyFixEngine, and probably other callers that still need a look.

The mapping here stays the same: 매입 gives Supplier, and anything else gives Store. The filtering on IsActive and the two-pass FindByName lookup stay as they are. A test should check that a saved Supplier partner keeps the kind that the ledger queries look for, and that GetPartners(Store) does not return suppliers.